The collector club has no first-visit help, and its input ignores the replace dialog. A new player opens the club with no idea how paging, selecting a car or sending it to the showroom works. Once the "replace which showroom car?" picker is open, taps and swipes still drive the club underneath, and tapping one of the picker's showroom cars does not choose the car to replace. The picker's cars also never get their data filled in. The club should show a one-time tutorial on the first visit. While a dialog is up, input should go only to the dialog, so that the replace flow works.

Today `ShowRoomManager` collects its `ShowRoomCar` children in `Start` and then calls `UpdateAllCars`. Every input path (`Fire`, `OnBackgroundSwipe`, `OnCarTap`) looks up a handler for `states.Peek()` and runs it, provided the stack is not empty. Nothing checks whether a dialog covers the club. So a swipe or car tap behind the picker still pages or selects in the club. A tap on a car inside the picker is treated as an ordinary club car tap and never reaches the picker.

The car list has its own timing problem. The picker dialog holds six stall cars of its own. The dialog hides itself in its own `Start`, so depending on order, those cars may already be inactive when the club's `Start` runs. `GetComponentsInChildren` without the include-inactive flag then skips them, and `UpdateAllCars` never fills them in. Moving the lookup into `Awake` takes it while everything is still active. That is simpler than passing `includeInactive`, which could also pick up objects that are meant to stay out of the list.

For input, I want a single gate that every path goes through rather than a check repeated in each handler. `InputState` returns null when the stack is empty or `DialogManager.IsDialogVisible()`. If the tutorial is showing, it hides the tutorial and returns null, so the first touch of any kind only dismisses the tutorial. Otherwise it returns the top state. The dialog check comes first, so a dialog over the tutorial does not consume the dismissal.

`OnCarTap` needs one exception before the gate. While a dialog is visible, a tap on a car whose location is `InShowRoom` and whose `carDef` is set goes to `DialogSelectShowroomCar.CarSelected`, and every other tap is dropped. The back button routes through `Fire`, so it is ignored by the club while a dialog is up. The dialog probably handles Back itself, and that needs checking.

The tutorial needs a `goTutorial` field and a `showroomTutorialShown` flag on `PlayerData`. The scene builder has to assign the tutorial sprite. In `Start` I activate the tutorial only if the flag is unset, then set the flag straight away. A player who leaves without tapping therefore does not see it again. That is the intended "once" behaviour.

Tests should pin several things down:
- On a first visit the tutorial is active, and a second open does not show it.
- The first tap only closes the tutorial and leaves the club state unchanged.
- While the picker is open, swipes and taps leave the club state alone.
- Tapping a picker stall car replaces that showroom car.
- Tests that do not care about the tutorial should set the flag beforehand, so it does not swallow their first input.